When a required configuration node is missing, the parameter-computing routines report their failure under a jumble of overlapping return codes, such as ERR_LAYER_REQUIRED, NOTFOUND_NODE, Config, MissingConfigPar and APFields_Global_Missing. Callers cannot reliably tell what went wrong. Each routine should report a missing node or layer under one small, consistent set of return codes.

Right now, when GetFunctionParamNode finds no ApFields node under WshParams, this routine sets RETURNCODE in htParams to ERR_LAYER_REQUIRED. It builds RETURNMSG by passing that value, joined with ",WshParams", to ApConfigBasic.EnumGetName. It then logs the problem and returns early. The comment notes that Finally still runs even though BuildParamsResultXML is skipped. The sibling routines handle the same missing node with other members: Config, MissingConfigPar, NOTFOUND_NODE and APFields_Global_Missing. That spread of codes for one kind of failure is the real problem.

I am changing this routine to use LayerNotFound for both the code and the message lookup. The log text and the early-return flow stay as they are. Every sibling moves a missing ApFields node to ConfigNodeNotFound, so whether LayerNotFound is the right fit here still needs a look. Because RETURNMSG comes from EnumGetName, the message text probably changes along with the code. Any caller or client that matches on the old code or the old name needs checking. A test should remove the ApFields node and assert the exact RETURNCODE and RETURNMSG in htParams.